On the inventory edit page, pressing Save does nothing useful. Changes typed into the fields (SKU, descriptions, cost, price, size, UDFs, attributes and the many item flags) are never copied into the item, so nothing the user edits is written. The save is treated as successful unless it was cancelled, and the page just stays open. Saving should persist the edited values to head office and keep the local database in step. On success it should go back to the inventory list, and on failure it should leave the user on the page.

Right now btnSave_Click calls GlobalPM.Remote.SaveChanges() and treats any result other than Cancelled as saved. It prints "saved" and stays where it is. Nothing moves the values from the form controls into _inventoryItem first. LoadData fills the text boxes, memo and check boxes from the entity, but no reverse path exists, so whatever the user edits stays in the controls and the entity is unchanged when the save runs. The page never navigates back to INVENTORY_LIST after a save either, although the other button nearby does raise AdvanceStateEventHandler with that state.

The fix has two parts. First, I write a SaveData method that mirrors LoadData field by field: SKU, the four descriptions, size, the five UDFs, the two attributes, and every check box flag, from AllowNormPo through UseUnitOfMeasure. I also stamp ModifyDate with DateTime.Now. Cost and price need care. They are decimals coming from free text, so I use decimal.TryParse and leave the existing value alone when the text doesn't parse. That quietly ignores bad input rather than throwing or writing zero. I'll note that behaviour in the summary so nobody mistakes it for a save failure. SaveData returns early if _inventoryItem is null, which covers the page being shown without an item loaded.

Second, the save call. Calling Remote.SaveChanges() directly only writes to the head-office manager. It also relies on a SaveResult comparison that counts a failure as success. GlobalPM.SaveChanges_base(_inventoryItem) saves to head office, mirrors into the local database, and returns a result with an Ok flag. It logs the error itself, I believe, which I should still confirm. Using it gives me a real success test. Only when result.Ok is true do I raise AdvanceStateEventHandler with "INVENTORY_LIST", 0. Otherwise the user stays on the page with their edits intact.

For this to work, the entity being edited must belong to the manager that SaveChanges_base saves from. GetInventoryEntity currently reads through _localPM, so the page would edit a local entity and then try to save it on the remote side. I'm changing GetInventoryEntity to read through Remote.GetEntities<Inventory>() and updating its comment to match. It still filters in memory and still returns null when no item matches. I should check other callers of GetInventoryEntity. They probably assumed local entities, and any that write back through _localPM may need adjusting.

Edge cases: the null item case is handled. Non-numeric cost or price keeps the old value. Empty text fields become empty strings, not null. That matches what the controls hold, but it may differ from what was loaded if the database had nulls, so it's worth a look. ModifyDate changes on every save, even when no field was touched.

Tests should pin down the following. Each control's value ends up on the entity after SaveData. Unparseable cost and price leave the prior values. A null item is a no-op. A successful save raises the advance event with INVENTORY_LIST, and a failed save does not. GetInventoryEntity returns entities from the remote manager, or null for an unknown number.